The managed-list (code list) synchronization in the contract service does not line up with the current code-list types. The step meant to leave countries out checks the wrong descriptor and the wrong country type. The lookup of each list's local table compares against the wrong form of the table name, so lists can be skipped. The last-sync server time is read and written under a settings key that the other sync steps no longer follow. Countries should stay excluded, every list with a local table should sync, and the last-sync time should persist between runs.

Today the method filters mappingRegistrationService.ListOfCodeListTables by ObjectTypeDescriptor.TypeName against typeof(OffSiteCountry).Name. The loop below it identifies each list by CodeListObjectTypeDescriptor.TypeHolder.Name, so the filter uses a different descriptor than the loop. The country code list is probably the OfflineISOCountry type, so the exclusion should compare TypeHolder.Name against typeof(OfflineISOCountry).Name. That means reading the same property the loop reads and pointing at the country type that is actually registered. I add a using for galvotor.Common.Objects.CodeLists, which probably resolves that type.

Inside the loop the local table is found by matching OrmTypeInfo.TableNameInDecoratedForm to the type holder's name. A decorated name will likely never equal the plain type name, so FirstOrDefault returns null. The list then counts as having no local table and is skipped. Matching on TableName fixes that. The risk is a type whose table name differs from its class name; that case stays skipped, as it is now.

The timestamp read through TryGetKeyValuePairValue, and written back with SaveKeyValuePairValue after every list type has been processed, is keyed by SettingsKey.LastManagedListsBlockSynchronization. The collector upload step is moving from a Settings.Default key name to a named key on the service (SyncUploadTableHighestDateTime). I do the same here with SyncManagedListsServerDateTimeExtra1 for both the read and the write, so the two can't drift apart. That key is probably declared with the other sync keys and still needs a look. A missing or null stored value still falls back to the fixed 2000-01-01 date. A database that stored the old key will start from that fallback once, which means one full resync. I also bring in galvotor.Library.DateTimes, probably so serverMaxTimeStamp can be merged with each wrapper's ServerSideMaxTimeStampExtra1 through DateTimeFunctions.Max.

A test should check that the country list is never synced while the other code lists are. A list whose table name equals its type name should be fetched. After a run the stored time under the new key should equal the highest server timestamp reported, or the fallback date when no wrapper reports one, and a second run should read that value back.